The library consolidation test in LibraryTests always puts a fake Steam install under /dev/shm to stand in for a second drive. On machines without that mount, such as Windows or some containers, the test fails for environmental reasons rather than because consolidation is broken. The cross-drive check should run only where that mount exists, and the rest of the test should pass everywhere.

Right now the test moves a PalServer folder within the same drive and checks the reopened list. Then it unconditionally builds a Valheim install under Path.Combine("/dev/shm", ...) and asserts that Consolidate reports (false, "") and leaves valheim_server.exe in place. The finally block calls Directory.Delete on otherDrive. Where /dev/shm isn't a mount, the setup can fail, or the path may not be on a separate drive at all. Then Consolidate might actually move the folder and break the assertion, and the cleanup can throw too.

My fix is to check DriveInfo.GetDrives() for a drive named "/dev/shm" and run the whole cross-drive block only when it is found. The try/finally goes inside that check, so the cleanup only runs when the mount was found. I'm not splitting this into a separate skippable test. The same-drive part should keep running everywhere, and a runtime guard is the smallest change. The cost is that on machines without the mount, the cross-drive path goes untested with no warning. What the test should pin down stays the same: where a separate drive exists, the report shows failure and the files stay put.